The character-info controller has three methods whose names begin with "Get" even though they return nothing. Each one pushes stats straight into the view: current values, maximum-level values, and equipped-item bonuses. The doc comment has to warn readers that the name is misleading. These methods should be named for what they actually do, so that callers and future maintainers are not misled.

In ControladorInfoPersonaje, GetEstadisticasActualesLuchador, GetEstadisticasMaximasLuchador and GetBonificacionesEstadisticasLuchador are all void. Each one looks up the Luchador through modeloLuchadores.GetLuchadorID and calls a vista.Set* method. The summary on the first one says outright that it returns nothing despite its name. In VistaInfoPersonaje a comment also explains that the three calls return nothing and that the values come back through Set* methods. The names clash with real getters in the same class, such as GetNivelLuchador and GetNombreObjetoEquipado, which do return values. I considered changing these methods to return values and letting the view assign them itself. That would change the push-based flow the view already relies on and would spread stat-formatting work into the view. So I only rename them with a "Mostrar" prefix, which fits the push behaviour.

The bodies stay as they are, including the bonus method reading GetObjeto without checking TieneObjetoEquipado. That comment stays. I drop the "despite the name" wording from the first summary. The call sites in VistaInfoPersonaje must switch to the new names. Any other callers, or references from Unity scenes and events, still need a search, because a missed reference in code would break the build and a missed one in a scene would only fail at runtime. A test should check that each renamed method still pushes the same values into the view.